The FreedomPay plug-in no longer matches the shared plug-in contract. The connection-status and logging-level values that the host and the other payment plug-ins now share have different names from the ones this plug-in still uses. As a result it will not build against the current contract, and it would report states the host no longer recognises. It should report the shared statuses: active once initialised, uninitialised after termination, undefined when the status check fails. It should also log at the shared levels. The aim is that the host can treat every payment plug-in the same way.

Today the FreedomPay plug-in logs through PluginLogger with LoggingLevel.Trace, Error and Info. It reports its state with ConnectionStatus.Connected, Disconnected and Initializing. InitAsync reports Connected without contacting the terminal. TerminateAsync reports Disconnected on both the normal path and the exception path. GetConnectionStatusAsync raises Connected and returns Connected, and it falls back to Initializing in its catch block. OnConnectionStatusChanged ignores a status equal to the stored _connectionStatus, logs the transition at Info, stores it and invokes ConnectionStatusChanged.

The cause is the contract between plug-ins and host. Each plug-in has grown its own vocabulary. LorneDex uses Information and Terminated, VivaCY uses Default, ConnectedAndIdle and NotConnected, and Blikk uses Info, Warning and Disconnected. The sibling plug-ins are all moving to one set of names. For connection status that set is Active, UnInitialised and Undefined. For logging it is upper-case levels such as TRACE, DEBUG, INFO, WARNING and ERROR. The shared enum definitions are probably being reshaped in the common contract at the same time. FreedomPay has to follow, or it stops compiling and drifts from what the host expects.

I am mapping the old names onto the new ones by meaning and leaving the control flow alone. Connected becomes Active in InitAsync and in both places in GetConnectionStatusAsync. Disconnected becomes UnInitialised in both branches of TerminateAsync. Initializing in the failure path of the status check becomes Undefined, because a failed check says nothing about where the plug-in is in its lifecycle. The log levels map one to one: Trace to TRACE, Error to ERROR, Info to INFO. I could also start probing the terminal here, but that is a separate behavioural change, so I am not making it. Aligning names should not change behaviour. The explanatory comments, such as the one in InitAsync and the one saying GetConnectionStatusAsync "always reports Connected", still describe what the code does. I am keeping them and reading "Connected" there as the active state.

The edge case that matters is the deduplication in OnConnectionStatusChanged. Its comment says _connectionStatus starts at the enum default. Suppose the new ConnectionStatus has Active as its zero value. Then the first OnConnectionStatusChanged(Active) from InitAsync would be swallowed, and subscribers would never hear that the plug-in came up. The same problem applies to UnInitialised, which reads naturally as a starting state. If it is the default, a TerminateAsync before any init raises nothing, which is reasonable. If Active is the default, that is a real regression. I need to check the member order in the shared enum before relying on the current field initialisation.

Beyond this file, the remaining references to the old names need a look. The EFT class and other FreedomPay sources probably call PluginLogger with the old level names or compare against old statuses, and they must be renamed the same way. Any host-side switch on ConnectionStatus should be checked too. So should tests that assert on Connected or Disconnected.

A test should pin down four things:
- InitAsync raises ConnectionStatusChanged exactly once, with Active.
- A following GetConnectionStatusAsync returns Active and raises nothing further, because the status is unchanged.
- TerminateAsync raises UnInitialised.
- A second InitAsync after termination raises Active again.

If the status check's failure path can be forced, the test should also show that it yields Undefined. A logging check can confirm that the transition message is written at INFO.